The hover tooltip on a settlement debuff icon picks which debuffs get a remaining-time countdown by checking for the old "Violent" duration kind. Duration kinds have been reworked, so this test is out of date. The countdown should appear for non-stacking settlement debuffs whose duration is set by code, so players see how long those debuffs last.

When the hovered icon's displayedDebuff exists, the tooltip code takes its display name. It adds a countdown only when the debuff is in the Settlement context, is not stacking, and has durationType equal to Debuffs.DebuffDurationType.Violent. The remaining time is read from the first entry of that debuff's type in the settlement debuff dictionary and is converted from seconds to days. The duration kinds now live in Debuffs.DebuffDefinition.DurationType, and the relevant case there is SetByCode. Other files are moving to that enum, so this comparison has to move too. Otherwise it probably stops compiling, or it gates on the wrong kind.

I am only swapping the enum value and rewording the comment. The context and stacking checks, the dictionary lookup and the days conversion stay as they are. I am also keeping the existing caveat: if the key is missing or the list is empty, the lookup throws. That risk grows if more debuffs count as SetByCode than counted as Violent, so I still need to check that every such settlement debuff gets an entry in the dictionary. A test should hover a non-stacking SetByCode settlement debuff with 129600 seconds left and expect 1.5 days. It should also confirm that stacking debuffs and other duration types show no countdown.